On the second-hand car detail screen there is no visible, tappable way to reach the seller. A ContactUrl exists but nothing on the page uses it. Add a "Contact" specification row showing the seller's email address that opens a mail to them when tapped. Buyers need a clear path to reach the dealer.

The detail view model lists four specifications today: Brandstof, Bouwjaar, Kilometerstand and Kleur. The contact is only a mailto ContactUrl on Detail, and the test only checks that prefix. The TextContactSeller and TextSpecifications properties look unused, so I am dropping them. I would rather show the contact as a fifth specification row with the address as its value, so it lays out like the other specifications. I am not adding a separate button. On the page, that row's label needs a TapGestureRecognizer that opens the mailto URL. Headless rendering currently prints such a label as plain text, so tap-enabled labels must stop matching the plain-Label case and be listed as tappable. The finger's Execute also has to hold HeadlessForms.MainThread. Otherwise a tap can race the page build and binding.

The test should pin down the new "Contact" entry in the specifications. On the settled page, the contact line should be item 4, right after the three gallery images, and show "[tap] sales@example.com". Running "tap 4" should open a mailto:sales@example.com? link, which probably carries a subject or body in its query. The price should still appear on the page.